Two bugs in the usage notes. The yearly note counter resets to "325-1" at the 10,000th note, though five digits go up to 99999, so numbers can repeat. Date-range reports also drop entries made in the final minute of the end date.

In the note-number routine I take the last five characters of the previous number and add one. That is `No_Akun`. It is padded to five digits only while `No_Akun < 10000`. Otherwise the counter wraps to an unpadded "1", so a note after "325-09999" becomes "325-1". The padding takes the last five characters of "0000" plus the number, and it already gives "10000" correctly. The wrap should only happen past 99999, which five digits cannot hold, so I move the bound to 100000 and fix the comment. A test should insert a note ending in 09999 inside a rolled-back transaction and expect the next number to end in 10000.

The report query sends `akhir` as "yyyy-MM-dd 23:59". MySQL probably reads that as 23:59:00, so rows stamped later in that minute are lost. I change it to "23:59:59" and keep the query itself as it is. Stored fractional seconds could still fall outside the range, and that needs a check.